The two event-history report builders store their device-family function object in a local variable called `jumper`. The name says nothing about what the object is: the function set chosen from the context namespace in one builder, and a fixed ProTrac function set in the other. Anyone reading the status lookups or the P3/ProTrac label and value calls has to trace back to the declaration to understand them. Please give this variable a clear, descriptive name in both builders. This is a readability change only, and the generated event lists must stay exactly the same.

Both event-history builders set up a function-set object first and then use it throughout their loop over `evh`. In the first builder it comes from `DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace)` and is typed as `DtmMethodsBase`. In the second builder it is always `new ProTracFunctions()`, whatever the namespace. For each `EventHistoryStatusItem`, the object supplies `NamurStatusText` for the device status and the event NAMUR text, `GetStatusId` for the event description, and `GetStatusText` for the row that goes into `zustandList`. For each `EventHistoryParameterItem`, it supplies `GetEventListParameterLabel` and `GetEventListParameterValue`. The first builder does this only after checking whether the object is `P3Functions` or `ProTracFunctions`.

The only problem is the name. `jumper` does not describe the object's role, while the comments next to it already call it "the function set". A reader who reaches `(jumper as P3Functions).GetEventListParameterLabel(...)` has to scroll back to learn that `jumper` is the per-family function set. I want the variable named after what it holds, so I will call it `functions` in both builders. It matches the existing comments and the `*Functions` class names, and the same name in both places makes the two builders easier to compare side by side.

The code suggests a tidier alternative for the first builder. The repeated `is` check followed by an `as` cast could become pattern variables such as `functions is P3Functions p3`, which would also remove the double cast. I am leaving that out on purpose. The request is a rename with no change in behavior, and folding in a restructure would mix two concerns. It would also make it harder to confirm that the output is unchanged. I also considered a more specific name such as `functionSet` or `deviceFunctions`. `functions` is short and clear enough within these method bodies, and it follows the local naming used by `GetFunctionsByNamespace`.

Since this is a rename, the main risk is scope. Every use of the old name in both methods has to change, including the two calls inside each `P3Functions` and `ProTracFunctions` branch and the `GetStatusText` call in each `zustandList.Insert`. A missed use would fail to compile, because nothing named `jumper` would remain. I still need to check that neither method already has a local, parameter or field used without qualification that is named `functions`. C# would reject a conflicting local, and a field with that name would be shadowed, which could confuse readers even if it compiles. Types and nullability stay as they are: `DtmMethodsBase` in the first builder and `ProTracFunctions` in the second. Every branch keeps its behavior, including the case where a function set that is neither P3 nor ProTrac leaves `name` and `data` empty but still adds the row.

No other file should need to change, because the variable is local to each method. Nothing outside these methods can refer to it. I will search the project for any remaining `jumper` in these builders to make sure none is left, and I will check that comments still read correctly with the new name.

For testing, I want to confirm the output is identical, not add new behavior. A useful check builds the event list for three kinds of context: one whose namespace selects P3, one that selects ProTrac, and one that selects some other family. It then compares the date/time, event type, description, status and extension columns, plus the parameter name and value rows, against the output from before the rename. The same comparison should run for the ProTrac-only builder. A clean compile together with identical rows is enough to pin this change down.